The mistakes book, the reading-quest screens and the live-question IDE features all need their service base addresses. They also need the course category of the lesson being learnt. This shared host/config class provides neither, so those callers can't build requests or choose the exam-paper variant. Expose these bases, all taken from the configured HTTP gateway, plus the current course category. Keep each base's trailing-slash convention consistent with what callers append.

Today this class hands out fixed base addresses, such as the testing API base and CrmHost. It has nothing for the mistakes-book, reading-quest or live-question middle services, and no course-category state. Callers elsewhere expect names like VASQK_HOST, hetu_host and middleHost, and they disagree on slashes. Mistakes-book paths start with "API30/...", so that base needs a closing '/'. Reading-quest callers append DataDefine.v3 themselves, so that base must have none. The live-question calls append "live-question/...", so that one needs the slash. All three live behind the gateway in GlobalSettings.HttpGatewayUrl, so I derive each from it. I normalise with TrimEnd('/') and add the slash back where needed, so a gateway configured either way gives one slash, not two or zero. I use getters rather than cached values so a gateway changed at runtime is picked up. I could hardcode per-environment addresses like the existing testing base, but that would split the source of truth.

For the category I add an enum with Morton and ExamPaper and a settable CurrentCourseCategoryType. The server's numeric codes for these are unknown, so the ccid/ccId senders probably need a look before they cast. A test should pin the slash handling with gateways that do and don't end in '/'.